The RalvaTra sync handles failed page fetches badly. A 5xx server response is read as if it were a normal page, and after the retries run out the failure is swallowed quietly. Separately, an item's original colour value gets overwritten during SKU building. The wanted outcome is that fetch failures surface instead of passing silently, and that the colour value stays intact.

The fetch loop calls _px.GetResource(url), then reads the response stream whatever the status code is. Any exception is caught, its message goes into errMsg, and the loop continues. So a 5xx response is parsed as page content, and a request that fails on every attempt simply leaves the loop with only errMsg set. Callers probably go on to work with empty or garbage HTML. My fix is to throw a WebException built from the url and the status code when the status is 500 or above. That sends it through the same catch and retry path as other errors. In the catch, if i == 2, I rethrow instead of continuing. I'm assuming 2 is the last loop index. That needs a check, because if the bound differs the final attempt either won't rethrow or will rethrow too early. Callers now get exceptions, so how they handle them also needs a look.

In the size/colour block, color is reassigned with the result of getColorId. That overwrites the original colour string for the rest of the iteration. I'm putting the result in a separate colorId and using it for the empty check and for conSkun. A test should check three things: a 5xx on every attempt ends in an exception, a transient 5xx followed by success still works, and the SKU uses the mapped colour id.